The events-and-elections test checks an event window's title and option texts but never checks which countries the event targets. Extend it so it verifies the other countries appear in order, Beta then Gamma, each with its relation to the player.

The test opens an event window for the player and asserts the visible option texts, "Take the economy in hand" and "Let the market decide". Then it reads EconomyControl and picks the first option. The window probably also lists each target country through a UiEventWindowCountryRelations component, but nothing checks it. So a wrong target list, wrong order, or a wrong relation value would pass unnoticed.

I'll collect the UiEventWindowCountryRelations children of the window. The first Text in each should give the country names, which I expect to be exactly "Beta" then "Gamma". This pins both which countries are listed and their order, and it confirms the player's own country is left out. For the value, the second Text of the first entry must equal gm.relations.GetPlayerRelation between the player and the player fetched by the "BETA" country id, formatted with "F0". I compute it from the game state rather than hard-coding a number, so the check holds if the starting relations change. It does depend on the name and value text order inside each entry, which still needs a look.